The record-status values are inconsistent across the code. The stream view model marks an edited row as DIRTY, the static-variables view model uses MODIFIED, and the Corp table classes look for UPDATED. Anyone reading or extending the save path has to work out whether these names mean the same thing, and a mismatch would let an edit be silently skipped. I want one name for each state of a row (clean, inserted, changed, deleted), used the same way in every view model and table class, with behaviour otherwise unchanged.

In the stream view model, every property setter (StreamId, Label, Abbr, NetInterest, InputInterest, InputStream, StreamCategoryId, DoNotDelete, TypeLabel, AnnualSum) stores the value in _workStruc, raises the property change and sets Dirty to RecordStatus.DIRTY. The Dirty setter saves immediately when TypeLabel is non-null and the struct status is DIRTY. Loading marks each item CLEAN so that filling the list does not look like user edits. The list-level save walks pList backwards and switches on DIRTY, INSERTED and DELETED, putting each struct into the work list or replacing it there. The single-item save handles INSERTED and DELETED, then calls setById for anything not CLEAN, and calls BaseChanged unless the row was DELETED.

The trouble is vocabulary. Edits are called DIRTY here and MODIFIED in CorpStaticVariablesViewModel, while the Corp table classes' SetRow only handles INSERTED and UPDATED, and their setAll loops only act on UPDATED and INSERTED. Whether those three "modified" names are aliases of one value or separate values is something I still need to check in the enum. Either way, the code cannot be read as a single state machine. If they are separate, an edited row could reach the table layer under a name its switch never matches.

I am collapsing the enum to four PascalCase members: Clean, Insert, Change and Delete. Keeping DIRTY as an alias of UPDATED would hide the same confusion behind the compiler. A real rename means every stale use fails to build and gets found. A mapping layer between view model and table statuses would add indirection for no gain. So in this file every DIRTY becomes Change, INSERTED becomes Insert, DELETED becomes Delete and CLEAN becomes Clean. That includes the Dirty-setter guard, the load loop, both switch statements, and the two comparisons at the end of the item save. The branching logic itself stays the same, including the removal from pList on delete and the skip of BaseChanged for deleted rows. The comments still say CLEAN and DIRTY in prose, which is harmless.

The same rename has to land elsewhere. In the static-variables view model, MODIFIED becomes Change. In the convert and convert-unit table classes, UPDATED becomes Change, INSERTED becomes Insert, DELETED becomes Delete, and the Clean assignment after an upsert is renamed too. Any other view model or table class still using old names will stop compiling, which is the point. I will follow the build errors rather than trust a text search. I am also touching the logging subsystem on the static-variables errors, from PRIVARA to GUI, since those messages come from the UI.

Some edge cases need care. The auto-save in the Dirty setter must still fire only for Change, not for Insert or Delete. Otherwise a freshly inserted row with a TypeLabel would be saved twice. The delete path calls setById and removes its result from the work list, then reassigns _workStruc from another setById; the renamed Delete comparisons must still suppress BaseChanged there. Load must still mark items Clean before adding them, or every list fill would look like edits.

A test should pin down the full journey of a stream row. Editing a property sets Dirty to Change. With a TypeLabel present, that triggers a save which reaches the table's Change branch and comes back Clean. An inserted item goes through the Insert branch of SetRow and gets its id assigned. A deleted item is removed from pList and ends up in the deleted list, so the next setAll deletes it. A freshly loaded list should report no item other than Clean.